Several machine tests reach straight into native AGX objects, such as the dumper gearbox's AGXgearBox.getGear(), AGXgear.getGearRatio() and the wheel loader's gear.getGearRatio(). That ties them to the native backend. The tests should check the same behaviour through the Unity-side components and their public state, so they stay meaningful and runnable however the native layer is provided.

Right now the dumper gearbox tests check gear selection twice. They compare currentGear against LowProfileGearBox.Gears.FIRST and THIRD, and they also ask AGXgearBox.getGear() for 1 and 3. The rabbit-mode test checks gearRatio as 10 and then also AGXgear.getGearRatio() as 10.0. The wheel loader test does the same with gear.getGearRatio() next to currentGearRatio. Each native call repeats a fact the component already exposes, but it needs a live native object that answers those getters. That is the coupling I want to drop.

I'll replace the native gear reads with (int)gearBox.currentGear. That assumes the Gears enum values line up with the numeric gears, FIRST as 1 and THIRD as 3, which I should confirm in LowProfileGearBox. The ratio duplicates I'll delete outright, because the component-level ratio asserts already stay. In the spawn test I'll keep a minimal check that the native gearbox exists, Assert.NotNull on AGXgearBox. I'll keep the dry-clutch isEngaged check as it is. Other tests also lean on native internals and need the same treatment. One checks a soil collision group, which can become a check that SoilContactGroup initialized. Another reads a geometry's local translate, which can become a check that transform.hasChanged is false after the frame. A few construction idioms are worth rewriting at the same time. What the tests must still pin down is the gear progression from D to THIRD under rmpsReference 1900 and the resulting ratios.